Exporting release transfer or release hold details to a text file is unreliable when the database call fails. The chosen output file is wiped out before the stored procedure even runs, and whether the file gets written depends on a return code that has nothing to do with that query. A failed export can destroy a file the user already had, or leave a file with only a header or a crash. The export should touch the file only after the data has actually come back, and should leave an existing file alone when the query fails.

Right now the export opens a StreamWriter on txtFile.Text.Trim() with append set to false right after computing nFrmValue and nToValue, so any existing file is truncated at that point. Only after that does it test returncode, and only inside that test does it build the stp_GetReleaseTransferDetails or stp_GetReleaseHoldDetails call (with nFrmValue and nToValue, or '0','0' when nGenerateAllFlag is set) and run ExecuteDataSet. So the returncode being checked is whatever value it held before the query, not the result of the query itself.

That ordering is the cause of the problem. If the stored procedure fails, ExecuteDataSet sets returncode and errormsg, but nothing looks at them any more: the code goes straight on to write the header and loop over dsReleaseDetails.Tables[0].Rows. Depending on what the data layer hands back, that either writes a header-only file or throws on a missing table, and in both cases the user's previous file is already gone.

The fix is to reorder rather than add checks. I build sqlquery for the selected format and flag, run ExecuteDataSet, close the connection, and then test returncode, so the test finally reflects the query. Only inside that success branch do I create the StreamWriter, which means truncation happens only when there are results to write. I could instead keep the query inside each format branch and add a second returncode check after it, but that duplicates the check and still opens the file too early; moving the query selection ahead of one check is simpler and keeps a single place where the file is opened. The header lines and the row loops for each format stay as they are.

Because the writer is now declared inside the returncode branch, I need to confirm that wherever it is flushed and closed further down still sits inside that branch, or it will not compile. The error path after the check should also report errormsg from this query, which it probably already does but needs a look. If iFormatselection is ever something other than 0 or 1, sqlquery keeps whatever value it had beforehand and that gets executed; its initial value needs a look.

A test should pin down that when the stored procedure returns a non-zero code, a pre-existing output file keeps its exact contents and no header is written. On success it should check, for both formats and for both values of nGenerateAllFlag, that the file starts with the matching header (ending in RELTXFRREFRENCENO or RELHOLDREFRENCENO) followed by one line per returned row, and that the right procedure and date arguments were sent.